When I browse a course's question bank, it lists only the problems whose own course field is that course. Problems linked to the course's chapters through the content tables, and the problem groups those problems belong to, never appear, even though the chapters point to them. The course's problem list, its paged listing, and its problem-group list should include every problem attached to any of the course's chapters, along with the groups those problems are in. This keeps the bank view consistent with what the chapters actually hold.

Today the three course-scoped queries filter on one column. The problem-group query takes rows where courseid=@courseid and problemgroupid>0. The two problem queries also filter on courseid=@courseid. One pages with "top (start+limit)" and skips to start in memory. The other uses problemid>@lastid with "top limit". A problem tied to a chapter of this course through problemscontents can carry a different courseid, or a courseid that no longer matches. Any such problem is left out, and so is its group.

I want to widen the membership test and leave the shape of each query alone. For problems, the rule becomes courseid=@courseid or problemid in the set of problemscontents rows whose content has courseid=@courseid. For groups, the rule becomes courseid=@courseid or problemgroupid in the groups of those problems. I use IN subqueries rather than joins, so a problem linked to several chapters still comes back once and "top N" paging stays correct. The ordering, the problemgroupid>0 guard and the lastid cursor stay as they are. The OR needs parentheses so the extra conditions still apply to both branches. Only the one courseid parameter is used in the new conditions, so no new parameters are needed.

A test should create a course and a chapter, add a problem to that chapter through the problem editor, and check that it appears in the course's problem list and in both paging modes. It should also check that its group shows up, and that a problem counted through both routes appears only once. Whether any other place lists problems by course alone still needs a look.